The custom report form misbehaves after repeated use. Each time a report is generated, the grid's refresh logic runs once more than the time before. A new blue brush is allocated on every text-format callback. Rebuilding the type menu resets items the user had hidden back to visible. The date condition lookup crashes when a condition has only one control. Date fixing throws on a matching column that is not a date. In the CUS_RPT menu, the separator lands above the last inserted item instead of above the group. All of these should behave consistently across repeated runs.

Several small defects in this form share one theme: state that builds up or breaks on repeated use. The most visible one is in `_reportKey_MakeReport`. Every time a report is made, it attaches a new lambda to `ReportViewer.BeforeRefresh` that sets `DBGridTableStyle.AllowSorting = true`. This lambda can't be detached, so after N reports the handler fires N times. I'll switch to the named method `_statsViewer_BeforeRefresh` and do a `-=` before the `+=`, which keeps exactly one subscription no matter how often MakeReport runs. I still need to check that `_statsViewer_BeforeRefresh` exists with the right signature and does the same AllowSorting work. If it doesn't, I'll add it with that body.

`_txt_FormatText` allocates a `SolidBrush(Color.Blue)` on every format event and never disposes it. That leaks GDI objects at paint frequency. A single static readonly brush is simpler than disposing per call, because the brush is handed to `e.ForeBrush` and the consumer may still use it after the handler returns. Disposing it there would be wrong.

When the type menu is rebuilt, `_menuStrip` is replaced with a fresh `CContextMenuStrip`, and any `Available` flags set earlier are lost. I'll hold the old strip in a local, and after the new items are built, copy `Available` across by index, bounded by both item counts. Matching by index assumes the design item and the following items are built in the same order each time. That seems true here because the list comes from the same construction code. If the type rows change between rebuilds, though, index matching could carry a flag onto the wrong item. I accept that risk rather than matching by text, which is localized.

The date-condition accessor takes `First()` of `_conditionCtrls.Values` and indexes `[1]` blindly. A condition with a single control throws ArgumentOutOfRange. I'll take the list and use `ctls[1]` only when `Count > 1`, otherwise null. A null then fails both the `CDateTimePicker` check and any later type checks, so it falls through to whatever the method returns at the end. Likewise, the loop that rewrites `_editDt` rows by `_datefld` currently runs whenever the column exists. If a same-named column holds strings or numbers, the date handling inside blows up. Requiring `DataType == typeof(DateTime)` skips those columns instead.

In the XML menu expansion, each generated item is inserted after `node`, and then `node` is moved to that item so the next one goes below it. That is why the later separator insertion for `CUS_RPT` uses `InsertBefore(xe, node)`, which lands above the last item rather than the first. I'll record the first inserted element of the group and insert before `groupFirst ?? node`. The fallback keeps today's behaviour when the group produced no items. The non-CUS_RPT branch is untouched.

Tests should pin down the following. Generating a report several times leaves `BeforeRefresh` with one invocation. Hidden menu items stay hidden after a rebuild. A single-control condition returns no date rather than throwing. A non-DateTime column with the date field's name is left alone. For a CUS_RPT group of several items, the separator sits immediately before the group's first item.